Signing in through the test session returns as soon as "Perfil" appears. The profile may still be loading, and that load can bleed into the next test. Only the profile options tests guard against this, using their own wrapper. Every caller of the shared sign-in should get the same wait.

Right now Session.SignIn fills in the email and password, taps 'Acceder' and returns once "Perfil" is visible. ProfileOptionsTests has a private static SignIn that calls it and then waits. The wait reads the non-public cardPopUp property of Views.ProfilePage by reflection and polls Until it has Content and the ProfileViewModel is no longer IsBusy. Any other test that signs in directly skips this wait, so a profile load can still be running when the next app starts.

I'll move that wait into Session.SignIn itself, using Screen.Current for the page. The polling helper lives in AccountTests as Until, so I call AccountTests.Until. This needs System.Reflection and Xamarin.Forms for ContentView. ProfileOptionsTests then drops its wrapper and calls session.SignIn directly, including the calls with a changed email or password after Restart. The reflection depends on the property name cardPopUp staying as it is. A test should check that after SignIn the popup is built and IsBusy is false.